The compile-time checks for components are inconsistent about enum names. This numeric-range component's checker uses one set of names for the unsupported bit and string data types, the "limit comes from a variable" source, the keyboard action that opens a screen, and the keyboard screen type. The sibling checkers each use their own different names for the same ideas. All component checkers should use one shared vocabulary, so they build against the common property and screen definitions. The validation outcomes must stay the same: unsupported types rejected, variable limits checked, keyboard targets verified.

This checker does three things today. `CheckVar` rejects a bound variable whose type is `SupportDataTypes.Boolean` or `SupportDataTypes.WString`. When `MaxType`/`MinType` equal `SourceType.Tag`, it checks each limit variable and, if both are tags, checks that they agree with each other. When `PropKeyboard.Action` is `KeyboardAction.Goto`, it requires the target screen to exist and to have type `ScreenTypes.KeyboardView`, otherwise it reports `ErrorMsg15`. The sibling checkers express the same concepts as `ShowKeyboard`, `LoadKeyboardForm`, `Popup`, `Turntopage`, `OpenKeyPad`, `Keyboard`, `stADKeyboard`, `VariableType.Variable`, `RecipeTableTypes.Constant` and so on. So each file probably compiles only against its own ad-hoc definitions.

I'll move this file onto the names the other checkers are adopting. Variable-sourced limits use `DataSourceType.Variable`. The screen-opening action is `KeyboardAction.Window`, and its target must be `ScreenTypes.Dialog`. The rejected data types become `SupportDataTypes.Bit` and `DataTypes.String`. I'll keep each condition's shape untouched: the both-limits branch, the per-limit branch and the null-screen branch all stay as they are. Only the identifiers compared against change, which keeps behaviour easy to verify. I won't add a translation layer between the old and new enums, because that would preserve the very fragmentation this work removes.

The type check mixes two enums, `SupportDataTypes.Bit` alongside `DataTypes.String`. That works only if both are integer-compatible with `var.Type`, which I still need to confirm. The error text also still formats the type via `((SupportDataTypes)var.Type).ToString()`. If `DataTypes.String` has no matching `SupportDataTypes` member, the message would show a bare number. Separately, the keyboard target is now a generic dialog rather than a keyboard-specific screen type. Any project data that stored the old screen type or action values probably needs its stored values to line up with `Dialog` and `Window`. The Chinese comments and the "tags" wording in the English comment can stay as they are.

Tests should pin down the following. A variable of bit type and one of string type each produce the not-supported error. Two variable-sourced limits with mismatched types are flagged. A single variable limit is checked on its own. A `Window` keyboard action pointing at a missing screen gives the not-found error. One pointing at a non-`Dialog` screen gives `ErrorMsg15`, and one pointing at a `Dialog` screen passes.